The credit notes (odobrenje) we generate for Croatian fiscalisation leave out two things the HR extension expects. First, when the HR tax total block is filled, the credit note does not say which HR invoice type it is. That block is filled for PET, and for VAT-exemption indicators 7, 9, 4 or 0. Second, the supplier and customer party identification IDs have no scheme ID. The invoice generator has the same gaps. Credit notes should carry the HR invoice type code in that case and mark both party IDs with scheme "0201", so the documents pass validation.

In the credit-note mapper, the branch that builds hrFisk.HRTaxTotal runs when PET_Indikator is 1 or OslobodjenPDV_Indikator is 7, 9, 4 or 0. It creates the tax total with its amount and currency but never sets hrFisk.HRInvoiceTypeCode. The enum HRFISK20InvoiceTypeCodeContentCode has a T_HEADER value that fits this case. I set it inside the same branch, so credit notes that get no HR tax total stay as they are. Unlike the invoice path, this condition has no PPMV check, and I keep it that way.

For the parties, the supplier and customer PartyIdentification each build an IDType with only Value, a trimmed ID from posiljatelj or zaglavlje. I set schemeID to "0201" on both. I hard-code the value, as the invoice mapper does, rather than reading it from the source data, because the source has no field for it. This only happens on the path where an identification is built at all. Parties without an ID still get no PartyIdentification.

The invoice mapper gets the same two edits so both document types match. The validation rules being added elsewhere probably check these fields, so a test should pin down three things. A credit note with, say, PET_Indikator 1 carries HRInvoiceTypeCode T_HEADER. One with another exemption indicator and no PET carries no type code. Both party IDs serialise with schemeID "0201" next to their trimmed value.